The services listed for a company's referral only include individual services. If a company is set up with a kit (the kit code recorded in res0110.emp_com_servico), that kit should appear in the list returned by the servicos-encaminhamento endpoint. This matters because users who refer employees of such companies need to be able to choose the kit. We want a test that proves the kit appears.

The test class already has a case asserting that a company's referral services come back as smkCod values, for example EXM1104 and PDF1104. There is no test for a company whose setup points to a kit through res0110.emp_com_servico. I want a test that pins this down. It goes through the same GET /ServicoMaterialKit/servicos-encaminhamento?empCod= endpoint, so it checks what the client actually receives and does not depend on how the query is written. Whether the endpoint already joins res0110 still needs a look; this test will tell us either way.

For the fixture I use the existing Garantir helper, which seeds only when the guard fails. The guard checks for a Smk with code KIT1105. The seed adds that Smk with SmkTipo "KIT" and status "A". It then inserts the res0110 row with raw SQL, probably because that table has no entity in the context. I use the unique code 1105 for the company and the kit so the data doesn't overlap with other tests. The assertion expects exactly one item, KIT1105. That confirms the kit is included, and that nothing else for that company leaks into the list.